Reading a container goes wrong when a quoted value inside it holds a brace or a comment sign, as in `t = "a } b"` or `u = "#{"`. Those characters are counted as structure, so the container ends early or swallows later entries. Quoted text should be taken as plain value text. Separately, a line break that follows a run of trailing spaces should still count.

The scan that matches braces tracks `bracketcount` and skips the rest of a line after a comment sign through `issingleline`. It has no notion of quotes, so `"a } b"` closes the container and `"#{"` starts a comment. I plan to toggle a quoted flag on each `IsQuote` character and skip counting while it is set. The toggle goes after the `issingleline` check, so a quote inside a comment stays ignored. I reset the flag on every endline, together with `issingleline`, so a stray unbalanced quote can only affect its own line. I considered a separate pass to strip quoted text first, but a flag in the same loop matches how comments are already handled.

In the entity count, the loop over a whitespace run leaves `i` on the first character after the run. The brace check then looks at that character, and the outer `i++` steps past it, so a line break right after trailing spaces is lost. I step back one so the outer increment lands on that character. A test should read a container whose quoted values hold `}` and `#{` and check each subnode's text. It should also check that the attribute after the container still parses.